The settings-save routine for the roster file works, but it is very hard to read. Its locals have names like flag, flag2, text, text2, str, str2, data and data4, so you cannot tell which encrypted block is written to which line of the settings file or which password protects it. The retry/cancel error dialog also uses a confusing condition. I want the routine readable enough to maintain and review safely. The written settings file, the list file and the user-visible behaviour must stay exactly the same.

The routine first compares the settings file's last-write time with the stamp taken when it was opened. It then generates a random key and IV for the list file and builds four plaintexts with MakeSavedata (levels 2, 1, 10 and 20). It derives four 24-byte keys with Rfc2898DeriveBytes from the passwords in textBox3, textBox4, textBox5 and an empty one, and generates a separate IV for the settings file. It encrypts the plaintexts with ecoDco.Encrypt, takes a lock file, backs up the list file, writes the compressed list, and finally writes the settings file with a SHA-256 line in front, encoded through mrock.

The problem is purely naming. The numbering runs against the meaning. The old key2 comes from the level-3 password (textBox3), key3 from the level-2 password, and key5 from the empty one. text2 is the level-2 plaintext under the level-3 key. So what I want is a mapping that matches the levels: pass3/k3/key3 for textBox3, down to pass0/k0/key0 for the empty password. The encrypted outputs get names by role: admin_data, editor_data, viewer_data, nopass_data, data10 and data20. The settings IV becomes set_iv, and the flags become stamp_ok, rock, backup_ok and write_ok. The risk is swapping two keys while renaming, so I check each Encrypt call against its old form. admin_data must be plane2 under key3. editor_data and viewer_data must be plane1 under key2 and key1. nopass_data, data10 and data20 must all use key0.

I could pull the repeated derive-and-dispose blocks and the two near-identical StringBuilder sequences into helpers, since the code plainly invites it. I am not doing that here. A rename-only pass is easy to verify line for line against the file format. Folding the builders together would mix a readability change with a structural one in the one place where the exact line order matters. The same goes for the str4 backup path: I only collapse its empty-string initialisation into the declaration and name it backup_path.

The one non-rename is the catch-block dialog. The test `dialogResult != DialogResult.Yes && dialogResult == DialogResult.Cancel` is true exactly when the result is Cancel, because Cancel is never Yes. Reducing it to `dialogResult == DialogResult.Cancel` changes nothing. A RetryCancel box never returns Yes anyway, which is probably why the first half looked so puzzling.

Reusing short names has to compile. Both lock-file using blocks and the list-write block can all use fs, and both branches of the checkBox11 test can declare hash and encoded, but only if these are sibling scopes with no enclosing local of the same name. C# rejects shadowing within a method. So I still need to look at the parts of the method I am not editing, the lock loop body and the code after the success message, for any existing fs, hash, encoded, key1, key0, iv or rock. Where the settings file is read back should probably be checked too, so the new names match how the lines are described there. Nothing outside this method should need to change.

A test should pin down that the output is unchanged. Because the IVs and the list key are random, a byte comparison won't work. Instead, decrypt each line with the key for its level. With checkBox11 checked, the lines should be the header, set_iv, admin_data, then data10 or editor_data depending on whether textBox4 is empty, then data20 or viewer_data depending on textBox5. The hash line must match the body. Without checkBox11, the body is set_iv, nopass_data, data10 and data20. The test should also cover a write failure, where Retry loops and Cancel restores the list from the .tmp backup.